When discount-after-VAT is on and VAT is not included, the line total comes out too low. The discount is taken once on the gross amount and then again on the VAT-inclusive total. The final amount should carry a single discount, computed on the total with VAT, and dis_amt should store that value.

In the ck_ckafterVat branch, when Chk_includedisc is unchecked, the code first takes the discount and VAT on the gross amount, which probably subtracts _dis_amt from tran_amt. Then, in the VAT-not-included path with _vat_amt > 0, it recomputes _dis_amt as nTyle_ck * tran_amt and subtracts it again. The first discount is never given back, so it is counted twice. The recomputed discount is also based on a figure that has already been reduced.

The fix is to add the first _dis_amt back to tran_amt just before the recomputation. I guard this with !Chk_includedisc.Checked, because only that path took the first discount. I could instead stop the first step from discounting at all, but that would touch more code. The smaller change keeps the comment's order of operations. impprice still subtracts the recomputed _dis_amt with no add-back, so I need to check whether impprice also received the first discount. I also update the comment. A test should cover discount-after-VAT with VAT not included and a non-zero discount. It should assert that the total equals the VAT total minus nTyle_ck times that total, and that dis_amt matches that discount.